When the host leaves an online room, the remaining player's roster can show duplicate or stale entries. The host's leave and the host change both rebuild the player grid in the same frame. The remaining player should see exactly one correct entry for themselves. A test should cover this case.

In OnlineTurbulenceRoomWnd, InitPlayer is a coroutine. It destroys the grid's children, waits for end of frame, and then adds the local player and everyone in TNManager.players. When the host leaves, the leave and the host change each start this coroutine in one frame. Both destroy the same old cells, and both then add a full set, so the grid ends up with rows twice. SkinWnd.Init has the same problem. There I keep the Coroutine handle and stop the pending one. For the room window I use a counter instead: each run takes a ticket from mInitPlayerCount, and after the frame wait it exits if a newer run has started. That way only the last rebuild fills the grid, and I don't have to track which coroutine started it. Each run still destroys the existing children, which is harmless.

In the OnlineTests room test, the other client (Kim) is the host. I make it leave, run a few frames, and check that the grid holds only the local player's name, exactly once. Then I rejoin Kim so the rest of the test still has its second player.